The ENO variant of the 32-bit (DINT) division block still throws an OverflowException when dividing Int32.MinValue by -1. It should instead report failure through its ENO result, as it already does for division by zero. Callers then get a status rather than an unhandled exception.

Right now __Process_ENO guards only against IN2 == 0. In that case it sets DIV to IN1 and returns false. The doc comment on __Process already says that Int32.MinValue / -1 throws OverflowException, because there is no wider promotion for DINT to absorb it. It also admits the ENO variant does not test for that case, so the ENO path goes on to the division and throws. The point of the ENO form is to turn failure into a false return, so this one pair of inputs should take the same early-return path. I'll widen the existing condition to also cover IN2 == -1 && IN1 == Int32.MinValue. That keeps DIV = IN1 consistent with the divide-by-zero behaviour. Wrapping the division in a try/catch would be heavier and would hide other faults.

The plain __Process stays as documented and still throws. I'll update its comment to say the ENO variant returns false for this case. Tests should check that MinValue / -1 returns false with DIV equal to MinValue, that MinValue / 1 and other values / -1 still succeed, and that zero divisors still return false.